The scar painter in WriteTextureColor does not mask its raycast. The layer value is taken as a ray length, so the ray can hit colliders on any layer, or stop short of the globe. The component also stays registered as a game status listener after it is destroyed. It should hit layer 9 only, and it should clean up when destroyed.

In WriteAnVariableArea I build testerlayer as 512, which is bit 9, and pass its value as the fourth argument of Physics.Raycast. With the origin, direction and out hit overload, that fourth argument is maxDistance, not a layer mask. So the ray is 512 units long and tests against the default layers. It can hit something other than the layer-9 globe collider, or miss the globe when worldposition is farther than 512 units from the surface it should reach. The fix is to pass Mathf.Infinity as the distance and the mask as the fifth argument. I could pick a finite distance instead, but the ray runs from the point toward the origin, and any finite cap is arbitrary. WriteFogAlpha and LookUpTextureColor use the same faulty call and get the same correction.

Separately, Start calls SetupGameStatusListener, but nothing ever undoes it. A destroyed instance probably keeps receiving status callbacks. I add OnDestroy to call TearDownGameStatusListener, as I do for the other listener views. A test should check that a point beyond 512 units still hits the layer-9 collider, that colliders on other layers are ignored, and that no callback reaches a destroyed instance.